The achievement code uses misspelled names. The type field on AchievementObj is called `archivnetType`, and there are similar slips such as `zezoScale` and a loop variable `itemGird`. This makes the code hard to read and search. The field should be spelled correctly everywhere it is used, and behaviour should stay the same.

AchievementItem reads `data.archivnetType` in two places. In CheckData it passes it to `AchievementControl.GetScoreAchiment` and `GetLevelDoneAchiment`. In the claim handler it passes it to `SetLevelDoneAchiment` after granting the gem reward. The field is declared on AchievementObj and assigned in AchievementData's per-type switch. A rename of the declaration breaks every reader and writer, so I have to update all of them together: this file, AchievementData's cases and the declaration. I also need to search for any remaining references before building. I am keeping the method names `GetScoreAchiment` and friends as they are for now. They are public and called widely, so that rename belongs in a separate step.

This is a pure rename and nothing changes at runtime. The same enum value still flows into the same calls. One thing to check is whether this field is serialized anywhere by name, for example in saved data or a prefab. If it is, renaming it could drop stored values, so that needs a look. The test that matters is that the project compiles. After that, the achievement panel should still show the correct progress, and claiming should still advance `levelDone`.